When two of the trader's three slots are bought, one of them comes back with a new item instead of staying sold, so the player can buy it again. Sold slots should stay sold however many are bought.

Every frame, Update compares randomI1, randomI2 and randomI3. Whenever two are equal, it rerolls one of them with Random.Range over price.Length. A bought slot is marked -1. Once a second slot is bought, two indices are both -1, the equality check fires, and one of them gets a fresh index, so the slot is back on sale. I could track sold state separately, but the -1 marker already carries it. The simplest fix is to skip the reroll when the matching value is -1. Because the checks test equality, looking at one side is enough. The check for a slot that is still for sale works as before.

The test should cover buying buy1 and then buy3. After a frame, randomI1 and randomI3 should both still be -1, and good3's sprite should be the sold sprite.